Loading a record from JSON is unreliable in two ways. Clearing the owner reference runs fire-and-forget, so callers can see the model before it finishes and any exception escapes. The created date from a server Unix timestamp also comes out wrong. FromJson should finish its work before returning and produce the correct date.

Right now FromJson is declared async void. When data holds an empty FIELD_OWNERID_VELRIRIX value, it awaits SetReference with null. Callers cannot await an async void method, so they get control back at the first real suspension point. The model can then be read while the reference is only half cleared, and any exception from SetReference is thrown on the synchronization context where no caller can catch it. The created-date branch builds a DateTime from the timestamp multiplied by 1000. DateTime's constructor takes 100-nanosecond ticks counted from year one, not milliseconds from the Unix epoch, so the resulting date is far off.

Making FromJson return Task would ripple through every caller and the `new` overrides of the base FromJson, so I keep it void and block on SetReference with GetAwaiter().GetResult(). That also rethrows the original exception rather than wrapping it in an AggregateException. Blocking can deadlock if SetReference resumes on a captured UI context, so that still needs a look. For the date I use DateUtils.UnixTimeSecondsToDateTime. I should check that it treats the value as seconds and what DateTimeKind it returns. A test should feed a known Unix-seconds created date and assert the exact DateTime. A second test should pass an empty owner id and check the reference is null as soon as FromJson returns.